On the IAP demo screen, the Init and Restore buttons do nothing. Pressing them changes nothing and sends no events, so the screen cannot be used to try the purchase flow by hand. Init should list the products in the store table, each with its id and price. Each row should buy its own product when pressed. Pressing Init again should rebuild the list, not add duplicate rows. Restore should show the user's records for the purchases the store currently holds, ignore records the store does not hold, and then report a successful restore in the event log.

Today onClickInit and onClickRestore in ZIAPDemo have empty bodies. The existing demo test only checks that the receiver view echoes IAP events, how many verified purchases execute, and that the RecordData text stays empty. Nothing fills ShopView, and nothing reads the store or the purchase records.

For Init, I first destroy the rows under _rootItem and clear _shopItemList, so that a second press rebuilds the list. Then, for each entry in ZTableManager.Instance.GetIapStore().entries, I instantiate _prefabItem and set its "id" text to the platform identifier. I set its "price" text with ZLocalizationManager.FormatDecimal. Each row's button sends GameEvents.IAP_Purchase with the product id and "iap_demo". It could call the store directly, but sending the event keeps the purchase on the normal logic path. That way the pending-verify event reaches the receiver view like any other purchase. Destroy is deferred, so right after a second Init the old rows still exist until a frame passes. The test therefore presses Init twice and steps once before it counts rows.

For Restore, I call AppStore.Store.Restore. In its callback I clear _txtRecord, then look up each returned purchase with ZPurchaseLogic's Records.FindIAPRecordByTransactionId. I append record.ToShortString() only when a record exists. I send IAP_RestoreTransaction_Success from inside the callback, not up front, so the success message follows the store's answer. The user can have records the store does not hold, and those must stay out of the view.

The test needs the runtime from Boot.Game() to reach the purchase logic. Small helpers that look up a view's text and a button keep the assertions readable. It should pin down four things. The listed rows must be exactly "beginner_pack_1 0.99", "beginner_pack_2 4.99", "gems_1 1.99" in that order. Pressing the third row must produce a pending-verify line with the store's transaction id and an empty error. After a record "t9" is added that the store does not hold, Restore must show the real transaction and not t9, and the receiver must end with the restore success. No engine exceptions may occur. The Record helper probably already exists in the test class; I still need to confirm that.